The effect pool misspells its parent-transform field and constructor parameter as "paren" instead of "parent". This makes the code harder to read and search. The related generic pool and a few other identifiers have the same kind of typo. Names should read correctly without changing behaviour.

EffectPool stores the transform that each new instance is parented under in a private readonly field named _ParenTransform. The constructor takes it as parenTransform. The creation method instantiates the prefab, calls SetParent with that field, and returns the EffectBase component, which is null if the prefab lacks one. The only problem is the missing "t", and the generic Pool in the utility namespace carries the same misspelling. I am renaming the field to _ParentTransform and the parameter to parentTransform, and touching nothing else.

The field is private, so its rename stays inside the class. The parameter name is only visible to callers that use named arguments, which probably don't exist, but a quick search for "parenTransform:" is worth doing. Positional calls are unaffected. In the same pass I am fixing Pool the same way, renaming IsEnterForAnalytixs, and changing layerUI to layerMask. Nothing needs a new test because behaviour is unchanged. The existing build and any pool tests should still pass after the rename.